The test that checks user categories, user statuses, the product type master, recommendation message formats, the Odin category mapping and the external data dictionary calls each loader by hand before asserting. That proves the loaders work alone, but not that the normal loading the application does actually fills these masters. It also reloads shared static state in a test of its own. The same expectations should be checked as part of the existing test that verifies subscription lists after loading, so one test confirms everything the load produces, with no separate hand-driven loading.

Right now MastersAndMappingsLoad calls PrepareUserCategory, PrepareUserStatus, GetProductTypeMaster, GetRecoMsgCatFormats, GetOdinCategoryMappingFromDB and ExternalDataSrc.Initialize itself, then asserts on the static results on BaseMessageCategory, DataManager and ExternalDataSrc. Because it drives each loader directly, it would still pass if the main load path stopped calling one of them. Everything these loaders fill is static, so running them again from a separate test also makes results depend on what other tests already loaded, and probably on test order.

The earlier test already asserts on SubscriptionLists and subscriber channel ids after whatever load it performs, which is probably the full load the application does. I'm moving the six assertions to the end of that test and deleting MastersAndMappingsLoad. I'm not keeping the explicit loader calls: the point is to check that the regular load fills these collections. I'm also not keeping both tests, since a second test that reloads the same statics adds order sensitivity without covering anything extra.

The expected values stay exactly as before: UserCategoryList[2] is "Corporate", UserStatusList values are "All", "Active", "Dormant" in that order, ProductTypeMaster["MIS"] is "Margin intraday", dRecoMsgCatFormats for Tuple.Create(1, 2) is "Sell {0} at {1}", OdinCatMapping[2] is 20, and the "TPA" entry in dcAllDataDictionary is a DataTable with 2 rows. I still need to confirm that the load the earlier test relies on really calls all six loaders, ExternalDataSrc.Initialize included. If one is missing, the moved assertions will fail, and that failure is the gap this change is meant to catch. No other test code should need changes.